In the data set editor, an image row whose file is stored relative to the selected base folder shows no thumbnail in the file cell. The name gets mangled before the existence check, and lookup happens in the working directory rather than the base folder. The preview should find the picture the same way the file is sent, whether the stored name is relative or a full path.

The cell painting handler takes the file name from column 4 and replaces every character in Path.GetInvalidFileNameChars with an underscore. That set includes the directory separators and the drive colon, so "img\pic.png" becomes "img_pic.png" and "C:\x.png" becomes "C__x.png". File.Exists then checks that mangled name against the current working directory, so the picture is never found. I will switch to Path.GetInvalidPathChars, which keeps separators and colons. When Settings.Default.SelectBaseDir is set and the folder exists, I will combine it with the name. Path.Combine leaves a rooted path unchanged, so full paths still work and need no separate branch. While I am in this code, the Bitmap is created on every paint and never disposed, so I will wrap it in a using block.

The existing test writes an empty pic.png, which would now be found but fail to load as a bitmap. It needs a real 4x4 red PNG in the base folder's img directory. After the row is set up, the test should render the grid with DrawToBitmap and check that the centre pixel of row 0's column 4 cell is red. That pins down both the base-folder lookup and that the image, not the file name text, is drawn.